Under Mono, a note created with the nota form is not saved the way the user entered it. After the new row is added, the form goes on working on the row that was current before. Values typed into the bound fields, including the end time and the description, can also be missing from CONTATTI and from the linked PLAN row when the form saves. The agenda then shows the wrong text in the day, week and month views. Notes created or edited from the agenda should be stored and shown exactly as they are on .NET.

Both places in nota that start a new contact follow the same sequence: enable_campi, binda_campi, then CONTATTIBindingSource.AddNew. After that the code sets G_contnuo and clears or fills the bound controls, such as editCO_RIC, as if the new row were current. On .NET that holds. On Mono, AddNew leaves the old row current, so the fields the code fills are bound to an existing contact and not to the new one. I will call MoveLast straight after each AddNew, because the new row is probably appended at the end of the list. If the binding source carries a sort, that may not be true, so I want to check how it is set up. On .NET the move should do no harm, since the new row is probably already the last one.

The second problem is on every save path. Before each EndEdit and Update pair, the code relies on the bindings having pushed the control values into the row. That covers the insert after agg_log, the second save after FillRIC, the PLAN update after editPLBOOK1 and editPLBOOK2 are composed, the edit-path Try block, and the PLAN save after FillPLID. Under Mono those values do not reliably arrive. Before each of those EndEdit calls I will call scrivi_campi with the binding source involved, CONTATTIBindingSource or PLANBindingSource. It writes the bound controls into the current row explicitly. I prefer one explicit copy just before EndEdit to reordering focus changes or re-binding, because the existing comments already make EndEdit-before-Update the point where the row must be complete. Writing the same values twice on .NET changes nothing.

The same pattern exists outside this form, so it needs the same treatment elsewhere. The appuntamenti form has two AddNew sites. The agenda's confirm, done and cancel handlers set fl_CONF, fl_svolto or fl_annulla and then EndEdit. The agenda should also redraw the plan with vis_plan after appuntamento.ShowDialog, and vis_plan should be called where leggi_day is called now, so that a new entry appears without a manual refresh. I still need to confirm that scrivi_campi handles checkboxes and combo boxes as well as text boxes.

A test should open the agenda on a fixed date and choose a row in grd_plan. It should create a note through mnu_nota and an appointment through Mnu_nuovoapp, fill in the end time and description, and save. It should then assert the cell texts in the day, week and month views. Finally it should read CONTATTI joined with PLAN to pin down CO_INI2, CO_FIN2, PL_ID1 and PL_BOOK2 for each row. The missing-profile message should also be checked, so that a save without a profile is still refused.